The test run for the clinic fixture does not end cleanly. When tests finish, the UI thread the fixture starts stays in its message loop, so the test domain cannot unload and the run hangs. If that thread fails while creating its marshalling control, the fixture just waits and then fails in confusing ways later instead of reporting the real cause. Setup also wipes the whole application data folder rather than only the per-clinic databases beneath it. Teardown should stop the UI thread and the server, setup failures should surface with their cause, and the cleanup should be narrower.

Today ClinicFixture starts a background thread that creates a hidden Control for marshalling, starts a WinForms timer that dismisses dialogs, signals `ready`, and enters `Application.Run()`. The thread is a local variable, and Dispose only calls `Server.Stop()`. Nothing ever leaves the message loop. Being a background thread is probably not enough: while it sits in the loop, domain unload can block, so the run never finishes. Also, if `new Control()` or `CreateControl()` throws, the exception dies on that thread, `ready` is never set, and the constructor waits forever.

I am going to keep the thread in a field so Dispose can reach it. Dispose will post `Application.ExitThread` through `marshal.BeginInvoke`. That makes the loop exit on its own thread, which is the only place ExitThread affects it. Dispose then joins with a 10000 ms limit so a stuck thread cannot hang teardown. I prefer this over `Thread.Abort`, which is rough on a message loop, and over calling ExitThread directly, which would target the wrong thread. On the thread, I wrap the setup in a try/catch, store the exception, and still set `ready`. The constructor can then rethrow it wrapped with a clear message instead of deadlocking. One edge case: if setup failed, `marshal` may be null, but the constructor throws in that case, so Dispose should not be reached with it unset.

For the database cleanup, I only delete the subdirectories of the CommonApplicationData product folder, not the folder itself. That keeps the root and any files directly in it, which may be needed or locked. A test should confirm that the run completes after the fixture is disposed, and that a failing control creation surfaces as an exception from the constructor.